The main loading screen is meant to display the local resource version it reads from the cached version file. That code refers to a reader named `r` that doesn't exist in that scope, so the version label cannot be built. The screen should show the cached resource version correctly.

In two places, UIMainLoading loads the contents of GameConfig.CACHE_VERSION_PATH into a StringReader named `reader`. It reads the first line into `cacheVersion`, and then, for the second line, calls `r.ReadLine()`. `r` is not declared in either block. This is probably a leftover from an earlier variable name, and it probably stops the file from compiling. The intent is plainly to read the next line from the same `reader` and take the part after '=' as `localResourceVer`. I'll change both call sites to use `reader`. I won't rename the variable to `r`, because `reader` is already used on the line just above.

This doesn't harden the parsing. If the second line is missing, `ReadLine()` returns null. If it has no '=', `Split('=')[1]` throws. I'm leaving that behavior unchanged, but it is worth checking separately. A test should write a two-line cache file and confirm the label shows the value after '='. Separately, the network-retry alert's button text check in GameDriver now compares against "重新连接".